The CPC2 configuration code in ExternalConnectivity no longer builds against the current shared libraries. It still uses the old length-unit naming, an export call signature that has changed, and a separate CPC log-level enum cast to LogLevel. These need to match the current APIs so the backend compiles again. Behaviour has to stay the same: the default configuration must keep reporting millimetres and Celsius, export and import of the XML configuration must work as before, and the same diagnostic messages must be logged at equivalent levels.

The class builds a default CPC2 configuration whose MachineMetaData sets InterfaceVersion "2.0", LengthUnit as an int cast of LengthUnit.Millimeter, and TemperatureUnit as an int cast of TemperatureUnit.Celsius. The export path serializes CurrentConfiguration to a temporary file and passes it to fileProvider.ExportFileAsync with removeOriginal: false. TryImportXml and the settings-based loader log through Log.CheckLogLevel and Log.Write. Every level is written as a cast from CPCLogLevel (Info, Debug, Trace) to LogLevel.

The shared types have moved on. The length-unit enum now names millimetres mm. It is probably reached through the ClientBackend.Localization namespace, so I import that namespace. ExportFileAsync no longer takes the removeOriginal argument at this call. The logging API is used with LogLevel values directly. The streaming mock moves the same way, from Log.Trace and Log.Debug to Log.Write with a LogLevel. So the cleanest fix is to follow the current API, not to keep the CPC-specific enum alive with casts. The casts only ever translated numbers. With LogLevel.Information, LogLevel.Debug and LogLevel.Trace in the call, the intent is plain and nothing depends on two enums keeping matching numeric values.

Two points need care because values cross a boundary. First, LengthUnit is stored as an int in MachineData and ends up in the serialized XML that external consumers read. I need to confirm that LengthUnit.mm has the same numeric value as Millimeter had. If it does not, exported files would silently change meaning. Second, dropping removeOriginal: false relies on whatever ExportFileAsync does now. I still need to check that it does not delete the temporary file by default, since the old call explicitly kept the original. The call is not awaited here and I am not changing that.

For logging, the mapping is Info to Information, Debug to Debug, Trace to Trace. The old casts mapped by number, so a message could in principle have landed on a different level than its name suggested. After this, the two import failures log at Information. The "No path set for BrameNia Connected configuration file." message logs at Debug, and the read success and failure messages log at Trace. The message texts and their format arguments stay exactly as they are, and so do the early return false and return null paths.

This is part of a wider cleanup that also drops unused usings elsewhere (Ccft, Users, Repository) and adds backend interfaces and tool types. None of that touches this class's behaviour. Other places that still cast from CPCLogLevel or call ExportFileAsync with the old argument probably need the same treatment. A search for both patterns should catch them before building the whole solution.

Tests should pin down that the default configuration's MachineMetaData.LengthUnit has the expected integer for millimetres and TemperatureUnit the one for Celsius. They should check that TryImportXml returns false both for malformed XML and for XML that deserializes to null. They should also check that the settings loader returns null when ConfigurationXmlFilePath is empty. An export test should confirm the serialized file reaches the file provider. A round trip of export followed by TryImportXml should give back an equivalent configuration. That guards both the unit value and the changed export call.